The B-series decoders fail when the application runs as a 64-bit process, because native buffer addresses get cut down to 32 bits during copying. The decoders also need to build against the reworked disposal state. Decoding and preview should work the same in 32-bit and 64-bit hosts.

In this file, the loop that assembles subframes copies each one from native memory. It builds the source address as encodedBufferPtr.ToInt32() plus encodedBufferPtrOffset, and the existing comment admits this limits the arithmetic to 32-bit addresses. In a 64-bit process, IntPtr.ToInt32 fails once the address no longer fits in 32 bits, so the copy breaks. I will switch to ToInt64 and drop that comment. ToInt64 is correct in both bitnesses, and it matches the YUV plane offsets for capturedFrame in the video decoder.

The disposal checks here still lock on isDisposed and test it directly. That form does not compile while isDisposed is a bool, since lock needs a reference type. Because the field is used as a lock target, it is probably an object holding a boxed bool, so the test needs an explicit (bool) cast. The other decoders now use DisposeLockObject and IsDisposed, so it is worth checking whether this class should move to them too. A test should decode a multi-subframe stream under a 64-bit runner and confirm the output is not empty.